Brace matching in the editor does not work: from the open brace of a simple pair such as "(a)", the brace tracker does not find its closing brace. Matching braces need to be found reliably so highlighting and navigation between pairs behave as expected.

The brace tracker declares five comparer fields: sortComparer, lineSearchComparer, braceSearchComparer, lineComparer and columnComparer. Nothing assigns them at declaration, so unless a constructor fills them in, which I still need to check, they stay null. Sorting and searching that depend on them probably fails or falls back to a comparison BraceInfo cannot support. The simplest fix is to initialise each field where it is declared, with LineComparer, LineBelowComparer, ColumnLimitComparer, LineIndexComparer and ColumnComparer, so every constructor gets them.

There is also a bound in the comparer that checks a column against a BraceInfo's Column. It returns 1 when the limit is less than or equal to the brace's column, so a brace at exactly the limit counts as past it. I am changing it to a strict less-than so that case is included. A test should build the tracker for "(a)", with an open brace at column 0 and a closing brace at column 2. Calling FindClosingBrace from (0,0) should return true and point to (2,0).